In 车辆收入表 → 查看分段, a downstream segment created for a carrier (承运商) does not seem to be treated as that carrier's leg when 下游结算 runs. The settlement should refuse segments of different carriers and put the carrier on the invoice as 结算单位, just as 生成下游结算发票 in 车辆收入表(指令) already does for legs added in frmFenTrans. Settling two cars' segments for the same carrier should give one invoice. Separately, clicking around a leg's cells in frmFenTrans, including opening the empty 订单号 editor, must not mark the leg as modified.

When frmFen builds a new segment row, it copies edtgroupName into PRE_GROUP_NAME only. The downstream settlement path, and the leg listing that LegCarriersReachTheListAndTheCarrierInvoice already covers, probably read the carrier from GROUP_NAME. That is the field frmFenTrans legs end up with once they are written on their trips. So a segment made in 查看分段 has no carrier as far as 下游结算 can tell. The carrier comparison behind the "承运人不相同" refusal has nothing to compare, and the invoice cannot take the carrier as 结算单位. The smallest fix is to set GROUP_NAME from the same trimmed text when the row is created. I would rather not teach the settlement code to fall back to PRE_GROUP_NAME, because legs and segments should look alike to every reader of IFM_PRE_LIST.

I want the test to go through the real UI rather than insert segment rows by hand, since the gap sits in how frmFen fills the row. I extend the existing test, which already sets up carrier X's account and the FEN_ORDER config. I add two fresh cars on their own loading place, fenPol, with VIN_ID set, then open 车辆收入表, search by 装车地, select all, and click btnFen. Inside frmFen I fill edtPol, edtDel and edtUnitRateAp. I create an X segment for every selected car and a Y segment for only the first, so X ends up with two segments on different cars.

Then I run CButton4 twice. The first run selects every segment and should be refused with a message starting "承运人不相同". The second selects only the rows whose GROUP_NAME is 承运商XRV and should settle. Selecting by GROUP_NAME in the test also checks the new field directly. The answering callback has to cope with two kinds of dialog. Message boxes expose a private msgbox_text field, which I record, answering OK when both carriers are selected and Yes otherwise. Anything without that field is probably the invoice form, so I close it through CCloseButton1. The final query groups ACC_AP_INVOICE joined to IFM_PRE_LIST over both cars' children and expects a single row: RVX, X运输公司RV as name and title, and a count of 2. That proves one invoice covers both X segments and that Y's segment stayed out. The Finally block must also delete the two cars, their children and their invoices.

The frmFenTrans test gets a second check. Once the leg is focused, ordinary clicks on its cells should leave the DataRow Unchanged. That includes clicking 订单号 (JOB_NO) twice so its editor opens, then TRANS_DATE and VIN. A stray assignment from an editor's EditValue when it opens or closes would quietly turn an untouched leg into a pending change, and 添加指令 would then act on it.

To click a cell I add a ClickCell helper. It finds the DataGridView surface inside the grid control and picks the column whose Tag is the GridColumn with the wanted FieldName. It takes the display rectangle of that column on the current row and raises OnMouseDown, OnMouseUp and OnMouseClick through TransEditTests.Raise at a point just inside the cell, then pumps messages. I raise the protected handlers rather than send real input so the test does not depend on window focus or screen position.

One edge to watch is that GetCellDisplayRectangle returns an empty rectangle for a cell that is scrolled out of view. The columns I click are probably visible in the default layout, but that is worth a look if the test misbehaves.